A base plate that the program writes does not come back intact when the same connection is read in again. The anchor grid's reader and writer disagree about where values are stored and what some enum values mean, so anchors, their radial layout input and reinforcement shapes can be lost or read back wrongly. Writing and reading a base plate should preserve its sizing, orientation, plate, foundation block and anchor grid. This must hold for threaded rods, rectangular washer plates and reinforcement anchors, and for both orthogonal and radial grids. Without that, a saved and reopened connection silently differs from the one the user designed.

The round-trip tests for base plates only go one way today. `ToLegacy_BasePlate_HandsItsCornerOriginOnToItsAnchorGrid` builds a `BasePlateOperation` from the column and bolt layout of `PlateBoltsWeldConnection`. It writes that operation to `ConnData` and checks one thing: `PositionRelatedToHor` is stored as `BottomRightCorner`. Nothing reads the written data back through `ContractToModel`. So it is never checked that the anchor grid's reader understands what its writer stored.

Looking at the two sides, they were built apart from each other. The reader's `AnchorIds` holds literal keys starting at 31300. The writer stores under `AnchorGridPropId`, `GridPropId`, `CastInPlaceAnchorPropId`, `WasherPlatePropId`, `StudPropId` and `ReinforcementPropId`. Several enums also carry parallel names with different numbers. Polar input is `AnglesCount`/`AnglesValues` on one side and `ByCounts`/`ByAngles` on the other. Reinforcement shape is `Hook`/`Loop` on one side and `Straight`/`Hooked` or `LShape`/`UShape` on the other. The fastener kind is `Anchor` to the reader and `AnchorGrid` to the writer. When the names do not line up, a written value is probably read as something else or dropped.

I could write translation tables in each converter. I would rather make the reader's names aliases of the writer's values. Each `AnchorIds` constant becomes the writer's id cast to int. `Straight` becomes `Loop` and `Hooked` becomes `Hook`. `ByCounts` becomes `AnglesCount`. The fastener kind's `Anchor` becomes `AnchorGrid`. Then there is one number per meaning, and no mapping can drift. The API-facing `ConPolarInputType` and `ConReinforcementAnchorShape` must follow the model enums value for value, because the mapping profiles cast between them.

Changing enums by aliasing has pitfalls I need to watch. In the `OpenModel` polar enum, `NUMBERS` follows `ByAngles` implicitly. Once `ByAngles` is an alias, `NUMBERS` needs an explicit 8 so that it and the members after it keep their numbers. In the model's `ReinforcementAnchorShape`, the four descriptive names collapse onto `LShape` and `UShape`: a hook is the L and a loop or straight bar is the U. `ConRemainingPart` gets its `Member1`/`Member2` aligned in the same file. That one is outside anchors, and I still need to check that its readers agree.

For the test, I first move the base plate construction out into a `BasePlateConnection` helper. The existing corner-origin test then shrinks to writing and asserting, and a new theory can reuse the same connection. The theory, `ToModel_BasePlate_KeepsItsSizingPlateFoundationAndAnchors`, runs once per anchor kind.
- Threaded rod: keeps the helper's grid as it is.
- Rectangular washer plate: reuses the rod's assembly, sets length 0.4 and plate size 0.06, and uses a radial grid of six anchors at radius 0.15 entered as `AnglesCount`.
- Reinforcement: a hooked bar of diameter 0.02, embedment 0.25, hook length 0.1 and mandrel 0.08, with material id 8 taken from the library, placed on the original orthogonal grid.

Each case writes to legacy, converts to the contract and reads back with `ContractToModel`.

The assertions should pin down everything a user would notice:
- the origin dimensions, connection, orientation and coordinate system together;
- plate thickness 0.03 and foundation height 0.5;
- the anchor's concrete type and its kind-specific values, including a threaded rod length of 0.3;
- for the radial grid, the input type, the count of 6 and the radius;
- for the orthogonal grid, top layers of 0.05 and 0.1 and a right layer of 0.04.

The washer plate case is what exercises the polar input alias, and the reinforcement case is what exercises the shape alias. Those two are where I expect a mismatch to show up first.